The roulette tests each repeat the same setup by hand. They make a new KIA team and push the shop scene. Then they buy tickets either through a local helper that is fixed to the ten-ticket price, or with a raw Host.Buy plus a pump on the ticket count. The "no entry" test cannot use that helper because it needs one ticket, not ten, so it writes the buy-and-wait out inline. The tests should share one shop setup, the same one the other suites use. Any ticket purchase, at any price and count, should go through a single helper.

Today the local Buy helper in these roulette tests calls Host.Buy at price index 2 and then pumps until Tickets(lm, star) reaches 10. That suits the mail test, which buys ten of each ticket kind. The one-ticket test needs price index 0 and a count of 1, so it spells out Host.Buy followed by Host.Pump(() => Tickets(lm) == 1). Three tests also repeat the same two lines, Host.NewTeam(lm, KBO_TEAM.eKT_KIA) and then Host.Push<ShopSceneManager>(lm, GameScene.ShopScene).

Host is gaining a NewShop(lm) that does exactly those two steps. The mailbox, upgrade and shop-item tests are moving to it as well, so the roulette tests should use it too instead of keeping their own copy. For buying, I'll widen Buy to take the price index and the expected ticket count. The star flag goes last and defaults to false. The common case then reads Buy(lm, shop, product, price, tickets), and the star ticket adds true. I could have kept a ten-ticket helper and added a second one-ticket helper. That would just spread the same three-line pattern around. Passing the count explicitly also keeps the tests honest about what each price gives: 10 at index 2, and 1 at index 0 for product 3300006.

One thing to watch is that the pump waits for an absolute count, not an increase. These calls come right after a fresh account is created, so the count is the total held, which is fine. If a test ever bought twice of the same kind, it would have to pass the running total. In the mail test, the two buys are of different kinds, normal (3300006) and star (3300007), so each pump checks its own counter. The listing test opens the shop and buys nothing, so it only changes to use NewShop. The order in the mail test changes slightly: the shop is now pushed before PersonalInfo is read. That should not matter, since it is just a reference into GameDataStorage.

The tests' behaviour stays the same, so no new assertions are needed. What the tests pin down stays as it is: 15 listed prizes, the no-entry confirm after the ticket is spent, and mail contents after 20 spins alternating normal and star tickets. The key check is that each purchase still waits on the right counter and value before anything else runs.